The troll brake that slows a coasting troll should only apply to a troll in a normal grounded state. Today a troll that is dead, knocked back, staggering, swimming or flying can still be braked, which fights the game's own movement for those states. Those states should be excluded, and the exclusion should be covered by tests.

The existing theory test `Troll_outside_the_brake_rule_keeps_coasting` sets up a troll in one excluded state: airborne, on a ship, attacking, or a wolf instead of a troll. It gives the troll a sideways `m_currentVel` of 3, steps the engine once and asserts that x stays above 2.5. Dead, knocked-back, staggering, swimming and flying trolls are not covered, and the brake rule probably doesn't check those conditions yet. I'll add the missing guards to the brake rule itself, which lives elsewhere, rather than trying to special-case each state at the callers.

For the test I'm adding those five states as inline cases. Rather than adding another `if` for each one, I'll call each setter unconditionally with a boolean comparison against the state string, such as `c.SetDead(state == "dead")`. This sets each flag to false in the other cases, so every run isolates one condition. The test stub for `Character` probably needs `SetDead`, `SetKnockedBack`, `SetStaggering`, `SetSwimming` and `SetFlying` backing the queries the rule reads, and I need to check that. The assertion stays the same: the velocity keeps coasting.